When the player has no owls, the boss health bar never appears during a boss fight, and it is never hidden afterwards. Every player should see the boss bar whether or not they have owls, because it is the only on-screen indication of how much life the boss has left.

In the HUD update of hud_run, the boss bar block sits inside the owl branch. The else of that branch greys out the owl icon (sprite owl_icns[1], white colour, panel_owl_btn.working set to false), and it comes after the boss code. So when the owl condition fails, the code that activates panel_boss and sizes it from _game.boss never runs. The bar is never shown, and it is also never deactivated. I am reading the owl condition as "player has owls", which probably matches what it checks in this context.

The fix is to close the owl if/else before the boss section, so the boss bar logic always runs. The owl else body stays exactly as it is, and the code after the boss block, starting with the moving-platform shield check, is unchanged. I could duplicate the boss code into the else branch, but that would leave two copies to keep in sync. The test should start a boss area with owls set to 0. It should assert that panel_boss becomes active and that its bar scale drops as the boss takes hits, for example to 0.5 at life 1. It should also assert that the panel is deactivated once the boss dies.